Under Mono, the numeric channel list has two display faults. After the language is changed in the options while the list is hidden, its column headers come back blank when it is shown again. When a cell is edited, the combobox or text box editor opens behind the list's item area, so the user cannot see or use it. Both should behave as they do on .NET.

Today the list view only sets header texts when `SettingChanged` reports a language change. If the control is hidden at that moment, which is the usual case while the options dialog is open, Mono lays the headers out with empty text and does not redo the layout when the control becomes visible. I plan to override `OnVisibleChanged`, call the base handler, and when `Visible` is true run an empty `BeginUpdate`/`EndUpdate` pair. That forces a fresh layout without my having to re-apply every caption or keep a "language changed while hidden" flag. It runs on every show, but it is cheap and also harmless on .NET. The editing code positions `m_cbNumericChannels` or `m_tbEditText` over the clicked cell and calls `Show()`. Under Mono the editor still ends up stacked below the list's own item area. `BringToFront` is the obvious fix, but I expect it does not reorder against that internal area. Removing the editor from `Controls` and adding it back restacks the children with our own control on top, and `Focus()` (with `SelectAll()` before it for the combobox) still follows it.

The color column path does not use these editors, so it stays as it is. The trending list and the other numeric list contain the same editor and header code, so they get the same two fixes. A manual test on Mono should cover two things: switch the language while the list is hidden, show the list, and check that the headers carry the new texts; then click a channel cell and a text cell and check that each editor is visible, focused and takes input.